Several test suites each carry their own private copy of the routine that assembles a minimal PDF from a list of object strings: header, numbered objects, xref table, trailer and startxref. The copies differ only in how they add extra trailer entries such as /Info, and one suite even borrows another suite's internal copy. When the layout needs to change, every copy has to be found and edited. I want one shared helper that all these tests use, with an optional trailer extra, and the test PDFs they produce should not change.

In HelperTests there is an internal static Write(objects, trailerExtra). It writes "%PDF-1.7", records the offset of each "n 0 obj … endobj", then writes the xref with a free entry 0 and one D10-offset line per object. The trailer it builds is "<< /Size N+1 /Root 1 0 R {trailerExtra} >>", and startxref points at the xref. SearchAndSelectionTests reuses HelperTests.Write with an empty extra. CommandPdfs and MarkupAndSavingTests each have a near-identical inline copy, and LinksAndFormsTests has one as a private Write method. The Rendering tests should not be where other suites get their PDF builder.

I'll call a shared TestPdfs.Write from the CalraRix.Pdf.Core.Tests namespace that takes the object list and an optional trailerExtra, defaulting to empty. Each caller then drops its copy and its System.Text import. The one real difference is whitespace. HelperTests inserts the extra between spaces itself, while CommandPdfs passes "/Info {n} 0 R " with a trailing space and writes "{infoEntry}>>" with no space before ">>". So the shared helper should add no separator of its own, and callers pass extras that end in a space. For TwoPages I change "/Info 8 0 R" to "/Info 8 0 R ". An empty extra must still give "/Root 1 0 R >>" exactly as the other copies did.

I also need to confirm the test projects can reference the project where the shared helper lives. The desktop test projects and the Rendering tests probably need a project reference added. HelperTests.Stream stays, since SearchAndSelectionTests still uses it. While in MarkupAndSavingTests I'll remove the duplicated summary comment on Select. The existing tests that open these PDFs are the check: outlines, /Info title and author, links, forms and rendering should all behave as before.